Some lambda parameters and loop variables in the console list command have names that carry no meaning. Examples are `i` for a group of damage cards and `o1` for a per-colour count. These names make the display code harder to read. Give them names that say what they hold. Output must not change, and the same cleanup should apply across the other console commands.

In DisplayDamage, the loop over InternalDamageCard.Cards grouped by GameSize calls each grouping `i`. That reads like an index, but the value is a whole game-size block: its Key supplies the heading and its cards are chunked three to a row. I'll rename it `game`. In the summary table, the lambda passed to X gets the summed NumberPerColor and is called `o1`. I'll rename it `perColor`, which matches the "per color" text it produces. I'm leaving the outer `o` and `oo` in place because they follow the convention used elsewhere in these LINQ chains.

This is a rename only. The format strings, the `* 4` multiplier, the `?? ""` fallbacks and the Chunk(3) layout all stay as they are, so output is identical. Sibling commands with the same kind of names get the same treatment, for example `test`, `toggled2`, `sideDisplay` and `o` in the build prompt. Any comment that mentions an old name has to be updated with it. A test does not need to check much beyond confirming that the damage and summary listings produce the same text as before.